Issuing an invoice inside an already-open write transaction does not work reliably. The idempotency lookup and the computation of the next invoice number run on the same connection but do not join the transaction that the caller opened. Microsoft.Data.Sqlite rejects commands like that, so invoice issuance inside a transaction can fail. The same problem affects the public lookup-by-key method meant for use within a transaction. All reads made during issuance, including the public lookup, must take part in the caller's transaction, so that numbering and the duplicate check are consistent and issuance goes through.

The private issuance method already receives `cn` and `tx`. It calls `PerChiave(cn, chiaveIdempotenza)` and `ProssimoNumero(cn, anno)`, and both create a command with `cn.CreateCommand()` without setting `Transaction`. In Microsoft.Data.Sqlite, a command run on a connection that has an active transaction must be bound to that transaction, otherwise it probably throws. Even if it did not, the MAX(numero) read and the idempotency check would not clearly belong to the same unit of work as the insert that follows. The public method `PerChiaveIn(cn, tx, chiave)` has the same defect. It accepts `tx` but ignores it and passes only `cn`.

A quick fix would be to open a separate read through `_store.InLettura`. That would break exactly what I need here: the number has to be computed inside the same write transaction so that two concurrent issuances do not get the same `numero`, and so that an invoice already inserted in the current transaction is seen by the key check. I prefer to add overloads of `PerChiave` and `ProssimoNumero` that take a nullable `SqliteTransaction?` and assign it to `c.Transaction`. The existing two-argument signatures stay as wrappers that pass `null`, so the read-only paths through `InLettura`, such as the public `ProssimoNumero(int)` and `PerChiave(string)`, keep behaving as before without touching them.

Setting `Transaction = null` on a command with no open transaction is harmless, so the wrappers are fine. I should check whether other private helpers in the class are called from the issuance flow after the insert, for example to reread the invoice, and still use only `cn`. The right approach for those is probably the same, but I would verify it case by case.

Tests should cover two cases. The first issues an invoice through the transactional path and checks that it succeeds, with a progressive number equal to the current maximum plus one for the year. The second issues twice with the same idempotency key within one transaction and checks that the same invoice comes back without a duplicate. `PerChiaveIn` called inside an open transaction should also find an invoice inserted in that transaction and not yet committed.